Units that die before combat starts, for example during placement, go unnoticed. Their delayed actions are not dropped, and the win/loss conditions are not yet watching. Deaths should be tracked from the moment the map exists. Once combat begins, each death should still be handled exactly once. A defeat check must not end the encounter during placement just because no player unit is on the map yet.

Today InitializeMap only builds the Map and sets the state to NotInCombat. BeginCombat is the only place that subscribes OnUnitDied to each unit's health.OnDeath and calls Initialize on every win/loss condition. Anything that dies before that, during placement, is missed. I want InitializeMap to subscribe every unit already on the map and to initialize the conditions. The conditions must be initialized after the Map is assigned, because they may query it.

I keep the pass in BeginCombat so that units placed later are also covered. Subscribing only in InitializeMap would miss placed units. Hooking the placement code itself would spread this concern further. Because both passes run, BeginCombat unsubscribes OnUnitDied before subscribing it again. Removing a handler that was never attached does nothing, so every unit ends up with exactly one subscription. Condition Initialize methods now run twice, so they need the same remove-then-add guard; I still need to check any other conditions for this. The loss condition has an edge case: with no "player" unit on the map yet, "no hero alive" is trivially true. So it should only end the combat as Lost when at least one player unit exists.

Tests should cover four things. A unit dying during placement has its delayed actions dropped. After BeginCombat, a death triggers each handler once. A death with no player units on the map produces no Lost outcome. Losing the last hero still ends the combat as Lost.